The scene tests have grown several near-identical private helpers. The core scene tests keep their own great-sword builder, which registers a weapon entity with id 7. The animation tests already build the same kind of weapon, but only as part of equipping it. Other test classes each carry their own copies of asset registration and child-object helpers, and many tests repeat the same tap-and-wait sequence to interact. The aim is to remove this duplication so every test class uses one shared definition of each piece of test content and of the interact step. Copies should no longer drift apart, and the tests should read more simply.

Today CoreSceneTests has a private GreatSword helper. It builds a swing prefab with a MeleeCollision_Circle of radius 1, a WeaponSimple_GreatSword prefab whose three basic combo attacks are that swing, and a WeaponEntity with id 7 registered under "Weapon/GreatSword". It then reinitializes WeaponDatabase. AnimationAndInputTests.Equip already does almost the same work for any weapon type, registering under "Weapon/" plus the type name. However, it immediately equips the weapon on a player, and the weapon-stand test cannot use it that way. The stand test needs the entity itself, because the equipping happens through the stand.

I'll split Equip into two parts. A Weapon method builds and registers the entity and returns it. Equip then calls Weapon and equips the returned id. The stand test can set stand.weapon from Weapon(typeof(WeaponSimple_GreatSword), EWeaponType.GreatSword), and the local copy goes away. The test asserts entity id 7, and the shared builder's summary also says database id 7. I still need to confirm the shared body really sets id 7 and gives the great sword a full combo array, since the local helper set three attacks explicitly. The registered resource path becomes "Weapon/WeaponSimple_GreatSword" instead of "Weapon/GreatSword". That should be harmless as long as the database is keyed by id, but it is worth checking.

The repeated Tap("Interactive") followed by Step(10) becomes a single Interact() call, used in both the stand test and the door/pathfinding test here and in the story tests. Interact must live somewhere these classes can reach. The story tests add a static using of DungeonTests, so that is probably where it belongs, next to the shared Asset helper. It has to keep the same ten-step wait, or the assertions that follow it could run before the interaction has landed.

The same cleanup applies elsewhere. CharmItem moves out of the charm tests, and the private copies of Asset and Child in the progression and story tests are replaced by static usings. Those shared versions need to match the private ones closely enough. For example, the two Asset copies derive the asset name differently, but both take the last path segment. As for tests, the existing ones pin the behaviour: the weapon stand must still hand over an entity with id 7, and the door must still disable its collider after Interact.